The infra test suite carries a check on `CurrentOs` that asserts against whatever machine it runs on. Its expectations change with the host operating system. It adds little beyond restating the runtime's own values. Drop it and keep the test file free of leftovers.

Today the test builds `CurrentOs` with a `RecordingLog`. It asserts that `Major` equals `Environment.OSVersion.Version.Major` and that `FriendlyName` is non-empty. Only when `OperatingSystem.IsWindows()` is false does it also check that `Build` is null. So what is actually verified depends on the host, and on Windows the `Build` value is never checked. The test mostly compares the class against the same runtime value it probably reads itself. A sturdier version would need fake OS sources, but the constructor only takes a log, so there is no injection point. Adding one means changing production code for a weak test. I'd rather remove it, in line with the broader trimming of the test projects.

Once it is gone, `System` and `CalsaTra.Common.Infra.Os` are no longer referenced here, so those usings go too. I still need to confirm nothing else in the file relies on them. The remaining tests are untouched, including the `PingListener` log-context test that now closes the class. No new test is needed; the project just has to build and the remaining tests still pass.